Several menu items in the main window do nothing when clicked. The item for employees who left early (mnuSkorydchodPrest) has no click wiring. Its late-arrival counterpart (mnuOneskPrichodPrest) has no handler at all. The language menu only responds to Czech; choosing English, German, French, Hungarian, Italian, Spanish, Dutch, Danish, Swedish or Finnish leaves the interface unchanged. Each of these items should work:

- The early-departure and late-arrival items should open their data views.
- Each language item should load its language file from the application folder and become the only ticked language.

Users need both the reports and the translations.

Today mnuSkorydchodPrest_Click exists but has no Handles clause, so the designer's menu item never reaches it. Even if it were reached, its body passes mnudatashow.Item(14) and a fresh EventArgs to mnuDataShow_Click. That is the old control-array style of calling a shared handler with the array element as sender. There is no routine at all behind mnuOneskPrichodPrest. In the language section, only mnucesky has a working handler. It calls nastavjak with a path under My.Application.Info.DirectoryPath, then enabled_jazyk, then sets its own Checked. The other language items have no handlers, so clicking them does nothing.

The root cause is missing event wiring. I am not looking for a logic error in the data views or in the language loader. I will add Handles mnuSkorydchodPrest.Click to the existing sub. I will also stop going through mnudatashow.Item(14) and call mnuDataShow_Click with the plain index 14. The new late-arrival handler does the same with 15. Passing the index directly avoids depending on an indexed menu collection, which the form may no longer build the way the call assumes. That change only works if mnuDataShow_Click accepts a bare index. That signature is the one thing I still need to confirm or adjust, and any other callers still using the sender-and-EventArgs form would need the same treatment.

For the languages, I will follow the mnucesky handler exactly rather than invent something shared. The file names are:

- GB2.lng for English
- DE2.lng for German
- FR2.lng for French
- HU2.lng for Hungarian
- IT2.lng for Italian
- ES2.lng for Spanish
- NL2.lng for Dutch
- DK2.lng for Danish
- SW2.lng for Swedish
- FI2.lng for Finnish

Each is read from the application directory. One handler taking the file name from the item's Tag would be shorter. But it would need designer changes to every item, and it would make these handlers read differently from the Czech one beside them.

Order matters in each handler. The nearby comment says a routine clears every language tick and callers then tick only the chosen item after nastavjak. enabled_jazyk is probably that clearing routine or calls it. Setting Checked after enabled_jazyk is what leaves exactly one language ticked, so every new handler keeps nastavjak, then enabled_jazyk, then Checked. If a language file is missing from the folder, the result depends on how nastavjak copes. I should check that before shipping, since the item would still end up ticked.

ToolStripMenuItem3 also gets a Click handler, but with an empty body. Its purpose is unclear to me, so for now I give it nothing to do rather than guess.

Other parts of this work touch the same area, such as frmMain.zapiszmenu for the correction log and the recalculation form. None of them depend on these handlers.

A test should click each of the ten language items in turn. It should check that the matching file path reaches nastavjak and that afterwards only that item is checked, including after switching back to Czech. It should also confirm that the early-departure item opens view 14 and the late-arrival item opens view 15.